In the mass flow uncertainty budgets, the Qv (volume flow rate) row labels its uncertainty values with a mass flow unit, kg/hr or kg/s. Those values are computed in m³/s, so the label should say m³/s. As it stands, the budget misleads anyone reading it.

Across the calculation blocks, the mass budget table builds its "Qv" / "Volume flow rate" row by adding a unit suffix to the quoted and standard uncertainty cells. That suffix comes from EnumHelper.GetDescription on MassPerTimeUnits.KgPerhr in some blocks and MassPerTimeUnits.KgPers in others. The volume flow uncertainty is in m³/s, so the label is a plain mislabel and not a conversion problem. The fix is to switch each suffix to VolumePerTimeUnits.m3pers. I relabel rather than convert because the numbers are already in m³/s. The density row already switches to DensityUnits.Kgperm3, so it needs no change, but the comments that say "mass flow unit" must be corrected too.

For the test, I use B202, the liquid ultrasonic meter. I activate MassFlowRate, set Density to 800, and check the third column of the first row in the "Mass flow rate" input table. That cell should hold the VolExpAbsUnc output in m3pers, followed by " m³/s". This checks both the number and the unit text in one string.